Several test classes each carry their own copy of the same helpers. One is a left-click helper. Another builds a LocalizedDictionaly the way the System scene does. A third clears the static LocalizeDictionary cache. Because each copy is written slightly differently, it is easy for one class to forget the clearing step and leak localized strings into the next test. The dialog localization tests should use one shared setup so that every test starts from a clean cache.

Right now DialogLocalizationTests clears LocalizedDictionaly's static "LocalizeDictionary" in its own constructor and defines a private Click. Its Dictionary helper registers both "en" and "ja" entries in the "UI" table for each keyword. It then builds LocalizedItem instances by reflection and attaches them through AddInactive on a "System" object. SaveTests, GameRuleTests and ButtonPartsTests each repeat the same item-building loop. Each of those also clears the cache on its own terms: inside its helper, or before and after a test. This repetition is the problem, and it means cache hygiene depends on every author remembering the clear.

I'm moving the clear into the HostTest constructor, typed as IDictionary so it doesn't depend on the generic key type. Click becomes a public static on HostTest. A single protected SystemDictionary(table, locale, entries) does what the System scene does and returns the component. Here, Dictionary calls it with "en" and then adds the "ja" entries separately. That works because the shared helper adds entries for only one locale, and the LocalizedString only names the table and key. The "ja" AddEntry calls come after the component is activated. I assume the localized lookup happens later, at locale switch time, and that still needs a look. The tests should confirm that switching locale gives the Japanese text, and that no dialog test sees strings left over from an earlier class.